The momentary "EncoderFineAdjust" switches are created once per UF8 layer. Fine-adjust should instead exist once for each Nucleus tile, so that holding it acts on the right tile and matches how the other per-tile controls are addressed.

Right now the loop walks AssignerRegularityHelper.AllRegulars(AssignerRegularity.PerUf8Layer). For each layer it builds a SwitchBoolGenericFunction "EncoderFineAdjust" with that regularity and that index. It then wraps the result in a LatchToMomentarySwitch named "Momentary.EncoderFineAdjust", so the latched switch stays on only while held. Fine adjust belongs to the tile's encoders, not to a UF8 layer, so the functions are keyed on the wrong axis. I'll switch both the enumeration and the regularity passed to the function to AssignerRegularity.NucleusXTile. The two must stay paired, or the regular index would be read against a mismatched regularity. The wrapping, the "Fine" label, the default of false and the momentary id all stay as they are.

Anything that looks up EncoderFineAdjust by PerUf8Layer probably needs a look, as do saved assignments that carry the old regularity. A test should enumerate the created functions and check there is exactly one momentary EncoderFineAdjust per NucleusXTile regular, each carrying that regularity.